The diary's record counts (zombies killed, power-ups collected, fails, bosses killed) and the daily-bonus week progress are lost when the game restarts. They should persist across sessions like the other saved progress, so that players keep their records and their bonus streak.

Right now GameData declares zombiesKilled, powerUpCollected, failCounter and bossKilledCounter itself. It also declares the daily-bonus state: lastCheckedDay, lastCheckedMonth, dailyBonusCounter, and the isBonusAvailable and isBonusClaimed arrays of seven. None of these are saved, so on the next launch they fall back to their defaults. The persisted state lives in the base class SaveController, which already writes and reads its fields through ES2. The cleanest fix is to move these fields up into SaveController and save and load them there beside the chapter flags. Adding save calls inside GameData would split persistence across two classes. Because GameData inherits from SaveController, existing references to GameData.Instance.zombiesKilled and the others should probably still compile. I still need to check the callers.

Each load must be guarded by ES2.Exists so that older saves without these keys keep their defaults. The bool arrays load with LoadArray. Tests should pin down three things. The diary should show the saved counts. A next-day visit should unlock and pay the next bonus step exactly once and save it. A visit in a new month should also advance the step.